When two special symbols are drawn on a three-column machine with every cell free, they do not reliably end up one in column 0 and one in column 1. The calculator's check for skipping the previously used column seems to test the wrong value. Each drawn special symbol should go into its own eligible column, column 2 should still never get one, and a test should cover this.

In SpecialSymbolCalculator's placement loop, candidate columns come from columnIndexArr. A column is skipped when columnIndexArr[j] is 2, and also when columnIndexArr[j] equals oldColIndex. The second skip is meant to stop a second symbol from going into the column already used. Judging by the name and how it is compared, oldColIndex probably records the loop position j, not a column number. If so, comparing it against the column value skips the wrong candidate whenever columnIndexArr is shuffled. The fix is to compare j itself with oldColIndex. I still need to confirm where oldColIndex is assigned so that both sides of the comparison mean the same thing. The column-2 exclusion stays as it is.

To cover this, I am extending ExtraScattersAndXpSymbolsFillEveryColumnTheyDraw in PayoutTests. The model gets specialSymbolProbabilities set to { 1f }, specialSymbolCount set to { 2 }, and choosingProbabilties set to { 0f, 0f, 1f }. That should make two special symbols certain, though I should check how those arrays are indexed. Before the calculation I reset spinOutcomeSymbols through outcome.Lines with an empty 3×3 grid and fill all nine cells as unclaimed. I run the calculator with fixed draws. The test then asserts that columns 0 and 1 each hold exactly one cell equal to specialSymbolId. The comment is updated to describe the new expectation.